Toggling a module's enabled version in the module manager does nothing when more than one catalog entry shares the same PackageID. The change is never saved, and the reload puts back the old state. The toggle should work however many entries carry that PackageID. For each affected assembly, the other versions with the same file and assembly name should be turned off. The new state should then be saved.

Right now the handler loads the ModuleCatalog and looks up the module with `Single` on `item.PackageID`. `Single` throws when there is not exactly one match. So whenever two or more modules share a PackageID, Save is skipped, and the reload afterwards silently puts back the stored state. The user's toggle gets lost. After the lookup, the code disables every module with the same FileName and AssemblyName, then sets the PackageID match to `item.EnabledVersion`. That works out because it is the same object that was disabled in the loop.

Instead of picking one module, I'll go through every module with the matching PackageID. For each one I'll disable all modules that share its FileName and AssemblyName. Then, in a second pass, I'll set `Enabled` on every PackageID match. Two passes are needed because a combined loop would let a later disable step turn off a sibling that was already enabled. A test should have two entries with one PackageID plus another version of the same assembly, and check that both entries get the chosen value, the other version ends up false, and Save runs. Zero matches now just disables nothing and saves, which is probably harmless, but it needs a look.